In the realization split-menu click handler, the branch that switches the split off is hard to follow. It toggles the checked state and then re-tests it, even though it is only ever reached when the menu is already checked. The handler should state plainly that this path always turns the split off, without changing behaviour.

When the sender is the C1CommandMenu, the handler first checks `this.c1CmdMenu.Checked`. If it is unchecked, it only goes on when `ExistujeRozvazaniDod()` or `ExistujeRozvazani()` finds a stored split; otherwise it returns. So the else branch runs only when the menu is checked. There the code flips `Checked`, passes the new value to `SdileneObjekty.AppToolBar.CheckedToolBarButton` for `btnRozvazani`, and then tests `!Checked` before calling `OdstranChecked()` and resetting the split nodes. The flip of a checked menu always gives false, and only the toolbar call runs before the test, so the inner condition is always true. The nesting suggests a second path that cannot happen.

I'll assign false directly, pass false to the toolbar, drop the redundant inner block, and reword the comment. `OdstranChecked()` and the per-tab reset, including the new `UzelRozvazaniRealizace(-1)`, stay as they are. A test should pin that clicking a checked menu unchecks both the menu and the toolbar button and resets the nodes. It should also pin that clicking an unchecked menu with no stored split changes nothing.